The controller classes, C_OABtnItem among them, wrap every generic GetComponent<T>() result in a redundant cast to the same type T. The extra parentheses and casts are noise that make the model/view wiring harder to read. Remove these casts everywhere, with no change in behaviour.

In C_OABtnItem the constructor builds the viewer and modeler, parents the modeler, and creates a messenger. It then fetches M_OABtnItem from the modeler and V_OABtnItem from the viewer. Each fetch uses GetComponent<T>(), which already returns T, and then casts the result to T again inside double parentheses. The cast is an identity conversion and does nothing. The same pattern repeats in C_Mission, C_NewGuide, C_MemberInfo, C_OpenSystem, C_TaskReward, C_OAListItem and other controllers, so I'm cleaning them all the same way rather than fixing just this one.

I'm not switching to the non-generic GetComponent(typeof(...)) or adding a helper on ControlBase. The generic call is already the right tool, and a helper would change the structure beyond what a readability cleanup needs. The assignments to Viewer and Msger and the Init(_data) call keep their order. A null from GetComponent behaves exactly as before, because an identity cast on null passes null through. There is no new behaviour to pin down with a test. Compiling the project and opening each affected panel once should confirm nothing changed.